The check for "Windows Server 2008 R2 or later" before requiring the WinRM IIS Ext feature is spelled out by hand as a compound major/minor comparison. This is hard to read and easy to get wrong. It appears in more than one place. It should read as one clear version comparison with the same behaviour.

Today the feature check tests Environment.OSVersion.Version.Major > 6, or Major == 6 with Minor >= 1, before it looks up feature "321" and throws WindowsFeatureMissingException for WinRM IIS Ext. The logic is correct but noisy, and the same expression is duplicated in another file's Exchange 2010 feature check. I want to replace both with a direct comparison of Environment.OSVersion.Version against new Version(6, 1). That states the intent, 6.1 or later, in one term.

System.Version's relational operators compare major, then minor, and so on. Every version with Major > 6, or Major 6 and Minor >= 1, still passes, and 6.0 or earlier still fails. Build and revision only come into play when major and minor are equal to those of 6.1. A 6.1 with any build is still >= 6.1, because the two-component Version has undefined (-1) build and revision, which sort lower.

A test should pin the boundaries: 6.0 skips the "321" check, while 6.1, 6.2 and 10.0 require it. It should also confirm that the earlier check for feature "47" is untouched.